The track-piece generator in Pipemania names its locals `directions2` and `tmp`. These names say nothing about their role, which is to hold the two exits drawn for each piece. That makes the generation logic hard to follow. Rename them so the code reads clearly, with no change in behaviour.

The method builds a `directions` list holding the four unit vectors (at least up and down are added in this stretch). It then draws from it twice, each time picking a random vector, appending it to a second list and removing it from `directions` so the same exit can't be picked twice. The second list, `directions2`, is what ends up in `variables.trackQueue`, unless the roughly one-in-five empty-piece branch returns early. The name `directions2` suggests a copy of the candidate list, not the selected exits, and `tmp` hides that each draw is one exit.

I'm renaming `directions2` to `exits` and `tmp` to `exit`. This is purely local, with no signature or field change, so nothing else needs touching. The random draw, the removal, the early return and the enqueue all stay as they are. No new test is needed. Any existing test checking that queued pieces hold two distinct directions should still pass unchanged.